The coin-toss code and several other classes use opaque local and field names such as `ran`, `mpencable`, `qyes`, `re`, `rf`, `val`, `b` and `c`. These make the code hard to read and review. I want these names replaced with descriptive ones so readers can tell what each value holds. Behaviour must stay exactly the same, including what is sent over the network and shown in dialogs.

In CoinToss, the protected field `ran` holds the face that lands up. `createDiceFaces` sets it from `topFace`, uses it to pick `downFace` and the texture for material slot 2, and `CheckResult` compares `choice` against it. The name sounds like "random" and hides that it is the face on top, especially next to `downFace`. I'll call it `upFace` to pair with `downFace`. Because the field is protected, the subclasses AICoinToss (its `CheckResult` override) and MPCoinToss (it appends the value to the network message list) must be renamed in the same pass. Other subclasses elsewhere in the project probably need a search for `ran` before I finish. The same goes for `mpencable` in `ShowCoinTossOptionsSelection`, which becomes `enableParams`.

I'm keeping this a pure rename and not restructuring anything. Leaving the logic untouched keeps the serialized message order, the dialog keys and the comparison semantics the same. That applies equally to the matching renames in the other files: the dialog parameter objects, the exit and pause message types, the grid child indices, the GUI rects and the profile response. A test should show that the coin toss still picks the same winner for matching and non-matching choices. It should also show that the multiplayer message still carries the enum index followed by the up face.